The flow runtime tests leave the full lifecycle path of a single flow unchecked. Nothing checks that a flow starts by itself once its eligibility condition holds, that a pause condition freezes its delay so ticks do not advance it, that it resumes afterward, and that an end condition cancels it and reports the configured reason to the end callback. A regression in any of these would go unnoticed, so one test should exercise the whole path.

The runtime already accepts a FlowLifecycle on a FlowProgram, with AutoStart, Eligible, Paused, EndWhen (a list of FlowEndCondition paired with a FlowEndReason) and an End callback. The existing tests cover failing flows and cancellation retiring pending presentations, but no test drives one flow through the whole lifecycle. I am adding a single fact that builds a looping program: log "tick", delay one tick, jump back to 0. Every condition reads flags on the world, so the test can toggle them and call Invalidate(0) followed by Drain() to make the runtime re-evaluate. I use the existing Run helper rather than building the runtime by hand, to stay consistent with the neighbouring tests.

The test should pin down each transition in order. Before "go" is set the status stays Idle. After "go" and a drain the flow runs to its delay, so the status is Delayed. With "pause" set, two AdvanceTick calls must leave IsSuspended(0) true and must not produce another tick. After "pause" is cleared, one more tick produces exactly one more log entry, so the log is exactly ["tick", "tick"]. This proves the delay was frozen and not counted down during the pause. Finally, setting "stop" must move the status to Cancelled and call End exactly once with the "stopped" reason. No production code needs to change if the runtime already behaves this way.